No test today proves that telemetry calls made through the library client in the isolated domain show up in the diagnostic trace, or that the DoNotSend environment keeps events local. Add coverage that a DoNotSend client traces its creation and the manager's client creation, reports that sending is off, and can add events without error.

The existing tests in this class check argument validation on LibraryClient.Create, including a clientId-is-null ArgumentException and an EnvironmentId.Unknown rejection. Nothing yet checks the happy path with tracing turned on, so a regression where the isolated domain stops forwarding trace output, or where DoNotSend quietly starts sending, would go unnoticed. I'll add a Fact that calls LibraryMain.Init, closes any open MTrace so the test starts clean, initializes MTrace on a temp file, and creates a DoNotSend client with the arguments 1 and 30. It adds one anonymous-object event and disposes the client. Then it closes the trace and reads the file.

The assertions should cover three things: the "{ TelemetryClient.Create" entry marker, "Telemetry_DotNet4_Manager.CreateClient" to prove the call crossed into the manager, and "SendEvents: False" to pin the local-only behaviour. Closing MTrace before reading is probably needed so the file is flushed and unlocked. The finally block deletes the temp file even when an assertion fails. This needs the System.IO and Welvidor.BelviLix.Diagnostics usings.